The build reports warnings about local variables that are assigned and never read. Examples are the results of Directory.CreateDirectory, MessageBox.Show, this.Invoke and DocIntegrityCheck, which are stored in locals such as di, res, mesgResult and blog. These warnings bury the ones that matter. Clean them up across the MaildirMigrator code and keep behaviour exactly as it is.

Several places call a method only for its side effect but still store the result in a local that is never read. Directory.CreateDirectory returns a DirectoryInfo that goes into di. MessageBox.Show and TopMostMessageBox.Show return a DialogResult that goes into res, res2, mesgResult, dialogResult or lv_result. this.Invoke returns an Object that goes into obj. In this file, DocIntegrityCheck returns a Boolean that goes into blog, and ReWriteLogFile runs right after regardless. The compiler flags each of these locals as unused. The fix is to keep every call and drop the variable, so the expression becomes a plain statement. I prefer that to a discard assignment or pragma suppression because the return values were never used.

The calls run in the same order, inside the same branches and try/catch blocks, so behaviour stays the same. That includes the CreateDirectory inside the !Directory.Exists branch that builds strDirCreate. The same pattern appears in other MaildirMigrator files, so I'll change them together. Some names, such as lv_data, die with it, so I should check that none of them is referenced later. There is nothing new to test. A clean build with those warnings gone and a quick migration run will confirm the change.